The hit-sound script has a misspelled field name for the grinding audio source ("grindScource"). The dash volume is computed with an awkward factored expression even though its comment says the volume reaches 1 at speed 65. The script should read clearly, with correct names and a constant that matches its comment. Sound behaviour must not change, so it stays easy to maintain.

HitSounds holds an AudioSource for grinding under the typo'd name grindScource. It is assigned from child index 2 in the setup method and set to volume 0 there. OnCollisionStay2D sets its pitch and volume from speed, and OnCollisionExit2D sets it back to 0. The field is private, so renaming it to grindSource only touches those places in this class. I should still check that nothing else in the project refers to the old name, for example by reflection or a string lookup, which would be unusual. In the update path, dashSource.volume is Mathf.Pow(speed / (5 * 13), 2). The comment above it says the volume reaches 1 at speed 65, so writing the divisor as 65 makes the code match the comment directly.

This is a pure cleanup, so behaviour must be identical. 5 * 13 is exactly 65 and is folded at compile time, so the float result does not change. The grind pitch and volume formulas stay as they are, including the speed * 4 term. I am not changing any of the tuning numbers, only the name and the form of the expression. A quick check is enough: in play mode, dash volume should hit 1 at speed 65, and the grind sound should still start on contact and go silent on exit. Alongside this, a comment typo in the camera script gets fixed in the same spirit.